Local sign-in has three problems. First, a session should end after the configured absolute lifetime (Auth:AbsoluteLifetimeHours) even while it is active, but it does not. Sliding renewal keeps extending it with each reissued cookie. Second, a sign-in for a username that does not exist returns a different status than a wrong password. It also does not count toward the requesting address's failed attempts. Third, one successful login clears every failed attempt recorded for the requesting address, including attempts made against other usernames. Sessions should end on time, and failed-attempt tracking should hold across these cases.

Today the cookie options clamp the absolute lifetime to 1 to 24 hours and assign it only to `Cookie.MaxAge`, while `SlidingExpiration` is on. Each sliding renewal writes the cookie again with a fresh max-age, so the absolute limit moves forward and an active session never reaches it. I want the deadline to travel inside the ticket itself. In `OnSigningIn` I stamp an "absolute-expires" item in round-trip format, computed from the same clamped lifetime. Renewal carries the ticket's properties forward, so the stamp survives. In `OnValidatePrincipal` I parse the stamp and, once it has passed, reject the principal and sign out so the cookie is cleared. A ticket issued before this change has no stamp and passes as before. I accept that, because the idle timeout still applies to it. I also need to check whether `options.Events` handlers are set anywhere else, because assigning these two would replace them.

In the local login endpoint, an unknown username currently writes an audit entry and returns `Results.Unauthorized()`. A wrong password returns `BadRequest` with the shared `message`, so a caller can tell the two cases apart. The unknown-account branch also records nothing in `LocalLoginAttempts`, so it never counts toward the address's limit. I'll make that branch add an attempt with the username and address, save it, and return the same `BadRequest(new { error = message })`. The audit entry stays as it is. I still need to read how the lockout check counts attempts per address, to confirm these new rows fall inside its window.

On a successful login the code removes every attempt matching the username or the address. That means signing in to any valid account from an address wipes the failures that address built up against other accounts. I'll narrow the cleanup to the username only, so address-level counts persist until they age out.

Tests should check four things. An unknown username and a wrong password produce an identical status and body. An unknown username adds a row to `LocalLoginAttempts`. A successful login for one user leaves the address's failures against other usernames in place. A ticket whose stamp has passed is rejected and the cookie is cleared. The expiry check reads `DateTimeOffset.UtcNow` directly and the minimum lifetime is one hour, so the expiry test probably needs to build a ticket with a past stamp rather than wait.